Black Warriors melee enemies that are set up to fight from the player's battle circle still run the ordinary melee brain, so they never hold or use a circle slot. When a bully has the circle states, it should fight from a slot around its target. Bullies without those states should keep their current behaviour.

Right now the melee enemy's Initialize always builds a plain Brain from itself, the TargetDetector it finds among its children, and the selector. The prefab builder can now give a bully the circle states (FollowSlot, WithoutSlot), and the player instantiates a battle grid with slots and attack points. But nothing makes those states get picked, because the plain Brain does not use the circle. I want to pick the BattleCircleBrain exactly when the enemy has a "FollowSlot" state, and fall back to Brain otherwise. That way the same MeleeEnemy class serves the bald, masked and armoured bullies, with or without the circle.

Keying off HasState is better than adding a separate flag. The prefab already decides the state set, so the brain follows from it and cannot drift out of sync. The check has to run after the states exist, which I still need to confirm happens before Initialize reaches this point. A test should build a bully with inCircle set and check that it gets the circle brain and takes a slot. It should also check that a default bully still gets the plain Brain.